The tray's Exit command still refers to the old account namespace and the old Client role. The account types have moved to the core account contracts, and Client is now Vendor. Exit needs to follow that move so it keeps building and stays visible to the same users as the other tray commands.

AppExit imports the user role type from draterex.pm.account.user_profile. Its Scope lists UserRoleEnum.Client, ProUser and ProTestUser, and SortIndex 990 keeps Exit last in the menu. The account types now live in draterex.core.account.contracts, and the role once called Client is now Vendor. The login, logout, log-show, manage-on-site and update commands are all being moved the same way. Exit has to follow or it won't compile. I'm swapping the using directive and replacing Client with Vendor in Scope. ProUser and ProTestUser stay as they are, so Exit keeps covering all three roles, the same as login, logout and check-for-updates.

I could add an alias for the old namespace or keep Client as an extra enum member. That would leave two names for the same role, so I'm doing the plain rename instead. A test should confirm that AppExit.Scope holds Vendor, ProUser and ProTestUser, and that SortIndex stays 990. Other users of UserRoleEnum.Client still need a look.